When PaintPairTimePlanPartlyProcess (and similar routines) is called for a user who has no plan, it writes nothing but returns 0, the same value a successful run returns. Callers cannot tell a failure from success. Instead, the method should report which step failed.

Today these methods keep a result in g and return it. When something throws, the catch block swallows the exception and leaves g alone. That is why the existing test asserts 0 both for a user with a stored plan and for a freshly generated id that has none. The swallowing itself is fine, since nothing is written and StoredPlan stays null. The problem is that 0 looks like success. The methods probably already track progress in a step variable p, so the smallest useful fix is to set g to p in each catch block and return the step that failed. Rethrowing would break callers that rely on getting a value back.

The same pattern appears in three catch blocks, so all of them get the same assignment. For the test, the success path keeps asserting 0. The no-plan user should now get 5, which is the step where it fails. The test should also still assert that no plan is stored for that user.